On a device whose culture writes decimals with a comma, a savings-withdrawal request sends its amounts (balance, pledged amount, withdrawal amount) with a comma. The server then stores the wrong amount or rejects the request. Amounts should reach the server as plain invariant numbers, whatever the device's locale.

Right now `Insert` builds the `CreaSolicitudRetiroAhorro` query with a `string.Format` call that has no culture. The decimals `Balance`, `MontoPignorado` and `MontoRetiro` therefore format with the current culture. The summary comment even says so. Under a comma culture, 5000.5 becomes "5000,5", which the server probably cannot read as the intended number.

The smallest fix is to pass `CultureInfo.InvariantCulture` to `string.Format` and import `System.Globalization`. The integer `TipoCuentaId` is unaffected either way. The same fix has to go into the other request builders (ahorro, variación de ahorros, préstamo) and into the helper's escaping `Format`, which uses `Convert.ToString`. I considered changing the culture globally, but that would also alter what the user sees on screen. The doc comment should say the invariant format now.

A test should switch to a comma culture after the user submits "5000.5". It should then check that the server stores `MontoRetiro` as 5000.5m, not 50005 or an error.